Adding files to the renamer has several faults. Adding the same files twice lists them twice. The folder, original-name and new-name boxes can fall out of step line by line, and converting pairs them by line. An empty entry in the strip list breaks the run. A year that is already bracketed, like "(1950)", ends up double-bracketed. Names split on backslash only, so other platforms fail. The notepad command loses the last letter of an unquoted ".exe" path. I also want an option to title-case new names, so "another film" becomes "Another Film".

The loop in frmMain that adds files first tries to skip repeats by checking whether txtOriginal.Text contains sLine. But sLine is a full path and txtOriginal holds only file names, so that check can never match and every re-add goes through. A file's full path is its txtPaths line followed by its txtOriginal line at the same index. So I compare the two boxes' lines pairwise with saPaths(j) & sName = sLine, and guard j against the length of txtPaths. A substring test on the joined text would also wrongly match names that are only part of a longer name, so pairwise is better. The folder split uses a hard "\"c. I switch it to Path.DirectorySeparatorChar so the same code splits paths wherever the tests run.

The line that appends to txtPaths decides whether to add a newline by looking at txtNew's length instead of its own. Whenever txtNew is not in step with txtPaths, the path box gets a missing or extra line break. cmdConvert_Click pairs the boxes by line index, so that misalignment would rename the wrong file. Testing txtPaths.Text.Length, as the txtOriginal line already tests its own box, fixes this. In the strip loop, any name Contains an empty string, and Replace with an empty old value throws. So an empty strip entry is simply skipped.

For the year rule, every number from 2100 down to 1900 found in the name is wrapped in brackets, so "Old Movie (1950)" turns into "((1950))". The simplest fix that keeps the loop as it is: wrap, then collapse a doubled pair back to one. It only undoes the doubling this rule itself creates, which is all I need. Title case goes in as a new checkbox step after the year rule, using the current culture's ToTitleCase. Brackets and digits pass through it unchanged. Words that are all capitals are probably left alone by it, which suits tags. In the NotepadCmd parsing, the unquoted branch takes Substring(0, iExeIndex + 3). That is one character short of the ".exe" the command sCommand starts after at iExeIndex + 4, so the length becomes iExeIndex + 4. The quoted branch starts at 1 and already matches.

A test should add the same set of files twice and expect exactly one line per file in every box, with each txtPaths line being the folder. It should cover an empty strip entry, an already-bracketed year, a lowercase dotted name that comes out title-cased, and an excluded extension. A second test should convert and check the files on disk.